When the tree is initialised, the level after a node is sometimes worked out from the key of the previous node rather than the node itself. Sub-record levels are then wrongly kept or skipped. The level should always reflect the node being processed, so the tree builds with the right structure.

In InitTree I call GetNextLevel(treeNode) first and only then SetPriKey(treeNode). GetNextLevel decides whether to keep the sub-record level by checking CurrentPrimaryKey.IsRunDescriptor. The comment there says CurrentPrimaryKey must already describe treeNode before that check. With the present order, that check reads whatever key was set last, probably the one for the previous node. That gives a wrong keep-or-skip decision whenever one node's run-descriptor status differs from the next. The smallest correct fix is to call SetPriKey(treeNode) before GetNextLevel. The comment in GetNextLevel also needs to say "before" instead of "after". I'm not pulling the key setup into GetNextLevel itself, because that would hide a side effect inside what looks like a lookup.

I still need to check whether the early-return path above depends on the key not being set yet. Nothing after the call seems to need the key in its old state.

A test should build a tree in which a run-descriptor node and a non-run-descriptor node come one after the other. It should then confirm that the sub-record level is kept only for the run descriptor.